The template picker's displayed name falls out of sync with the selection. If the user cancels a template switch, the picker returns to the previous template but still shows the new template's name. Setting the template programmatically also leaves the old name showing. The visible label should always match the selected template.

Two code paths restore or assign the selection but leave the name alone. When SwitchTemplate returns false, the cancel branch resets Template_Selected and Template_SelectedEntity from OldTemplate and OldTemplate_SelectedEntity and then returns. The helper near the end of the file sets Template_SelectedEntity, Template_Selected and CurTemplateCode from an entity. In both places Template_SelectedName stays whatever it was. That is probably the text the picker binds to, so the label can disagree with the real selection.

For the cancel case I look the name up in TemplateList by matching Key against OldTemplate and take its Value. If nothing matches, for example when there was no previous template, I fall back to "请选择", which is probably the placeholder. In the helper I use entity?.Value, so a null entity gives a null name. I still need to check whether the picker handles null or needs the placeholder there too.

A test should cancel a switch and check that the name equals the old template's Value, or the placeholder when the old key is missing. It should also check that setting an entity updates the name.